The Civil 3D Survey connection fails: the code never really attaches to the Survey COM application running inside the current AutoCAD session. Commands in this assembly and the LorreZo command classes also need to register properly with AutoCAD, so users can run them reliably.

Right now C3DSurvey news up an AeccSurveyApplication and then calls GetInterfaceObject(sInterFaceObject) on that fresh object, throwing the return value away. So g_oCivilSurveyApp is a standalone instance rather than the Survey interface of the host AutoCAD, and the catch block probably masks the failure. The correct entry point is the running AutoCAD application: I take Application.AcadApplication, cast it to IAcadApplication, call GetInterfaceObject with the same ProgID string, and cast the result to AeccSurveyApplication. That cast can throw if the Survey interop isn't loaded or the version string is wrong, and the existing catch still covers it.

Separately, with several command classes in one assembly, AutoCAD scans every type unless any class is declared with the CommandClass assembly attribute. I add that for C3DSurvey. CommandTest lives in two files in the LorreZo namespace, so both declarations become partial and one file registers it. A test should check that g_oCivilSurveyApp is non-null inside Civil 3D.